The cloud save record is thin. A player who signs in on a new device gets back their name, ID, level, diamonds, gold and car levels. Their task progress and shop purchase counts come back reset, so tasks restart and shop prices fall back to their first-purchase value.

When the game is paused while offline, the failed upload must leave the record already on the server untouched.

The AppLog plug-in should also log its initialisation at first start, alongside the existing TalkingData and AppLog events.

Today the restore test only proves a narrow slice. One device raises the level to 5 and diamonds to 77 through the debug panel and buys a car. The next start uploads the record, and a fresh data directory downloads it. The test then checks the name, ID, level, diamonds, gold at 19.9k and a level-1 car in slot 1. Anything the player earns through play, such as task progress or how many times a car was bought in the shop, is never checked. A record that drops those fields passes. I want the restored player to carry that state too, because losing it on a device change is visible: tasks restart and shop prices drop.

So I extend the first run so it creates exactly that state. After the one-key buy I drag the car in slot 1 onto slot 0 to merge them. The merge should advance the merge tasks, and I claim whatever the guide offers with getButton. Through the debug panel I also set the car field to 4, probably so the second shop car can be bought. I then buy it from the shop's second entry. The checks follow from that: slot 0 at level 2 instead of slot 1 at level 1. Gold drops by the 250 the shop car costs, from 19.9k to 19.65k. The first task's slider reads (1/10), and the second shop entry's price has risen to 267.5, where it would be 250 before any buy.

The second concern is the upload on pause. I add a run on the first device that turns the network off, sets diamonds to 99 and pauses. That upload must fail quietly and leave the server's record alone, so the restore must still show 77. This pins down two things: a failed upload does not corrupt or clear the stored record, and a local-only change made offline does not appear on another device. In the restore run I then open the task panel and the shop between screens. That means closing the settings and task windows by their close buttons, since those screens hold the values I assert.

The offline start from the second data directory already checked that the downloaded record persists locally. I move its car check to slot 0 at level 2 so it matches the merged state.

Separately, the first-start test in the services file should assert that the AppLog plug-in logs its init with 158435, qmpy3d and Main. That catches a regression where the SDK starts reporting events without ever being initialised. The code that saves tasks and shop counts into the record, and the upload-on-pause path, still needs a look to confirm it handles a failed request without overwriting.